Changing a pressure range's unit or pressure type misbehaves in two cases. An empty or missing range still goes through conversion instead of being left alone. A range that is not absolute gets shifted by one atmosphere as if it were. Conversions should only shift values when that is physically correct.

SetPUnitAndPType returns early only when pRange is non-empty and already has the requested unit and type. So a null or empty range falls through into the conversion. There it reads values from a range that has none, which probably throws or writes nonsense. I'll invert the guard: return when TPressureRange.IsNullOrEmpty(pRange) is true, or when the unit and type already match. Callers can then hand over an empty range without special handling.

In the atmosphere adjustment, the first branch adds atm to the values and clamps lrvLimit at zero. The fallback else then subtracts atm from lrv and urv unconditionally. That means any range that misses the first branch loses one atmosphere, even when its source type is not Absolute. Narrowing that else to range.PType == PressureType.Absolute makes the subtraction happen only when leaving absolute. Other source types pass through with their values untouched. Tests should cover three cases. An empty range should come back unchanged without an exception. A matching range should be a no-op. A non-absolute range that misses the first branch should not be shifted, while absolute-to-gauge still subtracts atm.